Under Mono, the Deployment Center's progress window fails as soon as it writes a log line. Reading the rich text box's selection font throws when the caret is on an empty last line. Log messages should show in the log's own font family and size on Mono and Windows alike, with only the style varying by severity.

The progress handler picks a colour and style for each ProgressType. Information and Verbose get black regular text, Warning gets red regular, and Error gets red bold. It builds each font from ProgressRichTextBox.SelectionFont so that family and size carry over. On Mono, reading SelectionFont when the selection sits at an empty last line throws. A freshly appended line ends in exactly that state, so logging breaks almost at once. Guarding each read or catching the exception would spread workarounds across all three cases. The control's own Font already holds the family and size I want. I will take the base font from ProgressRichTextBox.Font and keep the style argument as it is, and update the comment so it explains why SelectionFont is not used.

Other text formatting in this area probably still needs a look for the same Mono behaviour. A test should drive the window through Information, Warning and Error messages, including one written after an empty line. It should check that nothing throws and that each message shows the expected colour and style in the log's family and size.